In StyleCategoryService.IsStyleBrowsable, the local result variable is named `flag`. That name says nothing about what it holds, so the method is harder to read than it should be. Give the variable a name that states its meaning, with no change in behavior.

IsStyleBrowsable starts a boolean at false. It walks the style properties from StyleUtils.GetStyleProperties for styleType. When a property's Name matches and that property carries a custom attribute, it casts the first one to BoolValueAttribute, takes GetValue(), and breaks. Then it returns the boolean. The variable is called `flag`, and a reader has to trace the loop to learn that it means "is this style browsable". Renaming it to `isBrowsable` puts that meaning on the variable itself. I prefer this to restructuring the method, for example returning straight from inside the loop, because the goal is readability with zero risk to behavior. The MatrixData serializer gets the same treatment, where `flag` becomes `matrixExists`.

Nothing else changes. The default stays false, the first matching attribute still decides the result, and the break stays where it is. The variable is local, so no callers are affected. Any existing tests should still pass unchanged. A useful one would check that an unknown name returns false, and that a property with the attribute returns that attribute's value.